When saving or transferring a recipe fails with an exception, the failure is silently swallowed. The form can be left with a busy cursor and a disabled data grid, and nothing is recorded. Failures should restore the form to a usable state and be logged with the reason.

Both the recipe save handler and TransferRecipe wrap their work in an empty catch. The catch swallows any exception, so the cursor and dgData are left however they were at the moment of the throw. The success path probably sets a wait cursor and disables the grid during the operation, though that still needs a look. The user then sees a frozen form, and nobody can tell what went wrong. The else branches that show "Recipe Transfer in progress" are not part of this and stay as they are.

I'll catch Exception in each handler and reset this.Cursor to Cursors.Default. I'll re-enable dgData and append a line to the existing _errorLog string. Each line gets a prefix, "Recipe save failed: " or "Recipe transfer failed: ", then ex.Message and a newline. I'm choosing _errorLog over a MessageBox because the form already accumulates errors there. How that log gets surfaced still needs checking. A test should force each operation to throw. It should then confirm that the cursor is back to default, the grid is enabled, and _errorLog contains the matching prefixed message.